The activity panels don't compile. Each compares GetActivityOpenState against a different enum, such as ActivityState.Runing, EStatus.Open or ActivityTimeState.ON, and some pass GetActivityStep's outputs in a way its signature rejects. The views need to match the manager's actual API so claim and refresh buttons gate correctly again.

In this view, the step label and the claim click both go through ActivityManager. The claim handler checks GetActivityOpenState(Info.activityInfo) against Dalnoro.App.Activity.ActivityState.Runing. GetActivityStep is called with out arguments for step and maxStep. These don't fit the manager. Its open-state result is ActivityOpenState, with Activity meaning open, and GetActivityStep takes its two longs by ref. Both locals are already set to 0 before the call, so switching to ref is harmless and the label still shows step/maxStep.

I'm changing the comparison, not wrapping it in a helper or converting enums, because every sibling panel has the same check. All were written against different enums such as ActivityState.In, OpenState.Open or ACTIVITY_STATE.STATE_OPEN. Each one needs the same edit to ActivityOpenState.Activity, and the order of the checks and the tip texts stay as they are. A test should check three things: the claim is blocked with "活动不在开启时间" whenever the state is not Activity, it goes ahead when the state is Activity, and the progress label reflects the values the handler returns.